This form's grid handlers call the shared grid helpers in a form that probably no longer matches them: the font helper is called as an extension on the sender, and the image-drawing helper omits an argument. The form should build again. Expanded detail views should keep their font, and unavailable rows should keep their drawn image.

The master-row-expanded handlers of gridViewSrodkiTrwale and gridViewElementyST apply the detail view font by calling SetDetailViewGridFont as an extension method on the sender object. The custom-draw branch for an element that cannot be chosen calls DravodorExtension_DrawDetailButton, then DravodorExtension_DrawImage with only the event args and imgList, and marks the event handled. The shared grid utilities have probably changed shape, so SetDetailViewGridFont is no longer reachable as an extension on object, and DrawImage now takes the image to draw as an explicit argument. Rather than re-add an overload or extension shim in the helpers, I'm calling the static DXGridControlUtils.SetDetailViewGridFont(sender, e) directly. I'm also passing 0 to DrawImage. That is probably the first entry in imgList, and it should be checked against what was drawn before.

The rest of each handler stays as it is. That includes the existing comment on the gridViewSrodkiTrwale handler about selections being dropped, and e.Handled = true in the draw branch. Other call sites of these helpers across the project still need a look. A check should confirm that expanding either master row gives the detail grid the expected font. It should also confirm that a row failing _OnDostepnyWyborElementuST still shows the detail button with the same image as before.